The gallery tests check against a small hand-made catalogue of cards, equipment and skills that does not match the card data the game world actually loads. That is why the role card shows up as "逍遥仙" in some places and "逍遥剑仙" in others, and why the story and skill text are invented. I want the gallery and the screens that show the role card (friend formation, task text) checked against the world's own card, equipment and skill configs. Counts, tabs and texts should follow the real data, so the tests say something true about the game.

Right now the gallery test takes its expected totals from a separate catalogue: the lengths of GalleryCatalog.Humans, Equips and Skills. It also assumes the role card 逍遥剑仙 is the first entry on the 人 tab and the only collected one there. The second 人 page is expected to hold exactly 2 cards, the 装备 tab 3 items, and the 仙 tab exactly 云中仙子 and 蓬莱童子. The story and skill lines are the literal strings "逍遥剑仙的传说" and "剑气纵横". Other tests use a shorter name, "逍遥仙", for the same card. The two sources of truth have drifted apart, and the fixture data is a world of its own rather than the game's.

I will take every expectation from the data the world holds. The header counts become GameWorld.CardConfigs.Count, EquipmentConfigs.Count and GallerySkillConfigs.Count. The detail texts become CardConfigs[60127].Desc for the story and SkillConfigs[1001].Desc for the skill line, and the friend formation tests use CardConfigs[60127].Name. I could have kept a trimmed catalogue and corrected its strings, but that keeps a second copy of the data that can drift again. Reading the configs ties each assertion to what the gallery really reads.

Once the real data drives things, the role card moves. It belongs to race 2 (仙), not 人, so the 人 tab now shows no collected card at all. The test has to find the role card on the 仙 tab, the second TuJianTabBtn, and pick it out with Single(Collected) instead of relying on its position. The detail alert is then opened from that card. I need a small helper that filters CardConfigs by Race, because the page sizes and the 仙 tab contents now depend on how many cards of each race exist. The 仙 tab check compares names after sorting both sides, because I have not pinned down the display order and the test should not depend on it.

Paging is the edge I want pinned down. The first 人 page must still hold 12 entries and the label must read "1/2". After Pre_NextBtn, the second page holds the number of race 1 cards minus 12, the label reads "2/2", and the next button shows NextBtnSpr_Dis. This only holds if the race 1 count is between 13 and 24. If the data grows past that, the page count assertion fails loudly, which is what I want. The 装备 tab count becomes the number of equipment configs with Type 11. I am inferring that this is the type the first equipment tab filters on, and that still needs a check against the view code.

Other code has to follow. The task list text now reads "收集两张逍遥剑仙", matching the real name. This host file's own builder for the CardInfo_DetailDesc alert goes away, because the alert built in JobE already exists. That builder has to tag its info panel "CardDetailInfoPanel" the way the removed one did, since something probably looks the panel up by that tag. The file header comment should say the alert now comes from JobE.cs. I also want to check whether anything else still uses GalleryCatalog before dropping it.

The tests should pin down four things. The header counts must equal the config table sizes. The 人 pages must split at 12, with the disabled next button on the last page. The only collected card must sit on the 仙 tab and open a detail showing its config name, description and skill description. The formation and task screens must show the config name of card 60127.